The battle tests build their own miniature game configuration by hand: invented heroes keyed by colour, one made-up special, a "titan" enemy, a "battle_potion" item, and a "pvp" wave formation that one test adds for itself. These tests therefore pass or fail against data the game never ships. If the real heroes, titan, items or formations drift, nothing here notices. The battle tests should run against the shipped game configuration, the same one the other security tests use, and refer to the real starting heroes, titan and healing potion.

Right now `Config()` in this test class assembles a `DZF` battle section field by field. It sets mana thresholds, damage multipliers and a "burn" status effect. It adds a "fire" special, five heroes named after their element with identical stats, matching `<colour>_troop` troops, and a 50000-health "titan" of type Titan. It calls `battle.JA()`, adds a one-item inventory with "battle_potion" healing 100, and wraps it all in an `XNF` with stub level-up tables. `TitanBattle` mirrors those invented ids. The PvP test also injects a five-slot "pvp" `VBF` formation into `config.Battle.WaveFormations` before running. Every number these tests check is a number the test chose, so the tests confirm the logic only against a toy world.

The base, shop and hero tests are moving to `GameServerTests.Config().Config.Logic`, the shipped configuration, and this class should do the same. Keeping a private hand-built config here would leave the one battle suite that no change to the real data can break. It would also keep around duplicate helper code that has to track every new required field on `DZF`. So `Config()` becomes a single line returning the shipped logic config. I'm keeping it as a method so call sites don't change.

The ids then have to be real ones. For heroes I'll use the shipped starters, one per element in the same order as `Elements`: oriental_brawler, forest_woodsman, nordic_warrior, nomad_scout, cultist_female_poisoner. I'll put them in a parallel `Heroes` array and index both arrays together rather than deriving the hero id from the element name. Troops can keep the `<element>_troop` form, which I still need to confirm exists in the shipped data for all five colours. The titan becomes "titan_beholder", and its `GRI` keeps 50000 as the health passed in. The item becomes "battle_healing_potion" everywhere: in the starting stock, in the `HA` calls, in the `ZBF` action and in both `Items` lookups.

The potion test still expects the hero to go from its wounded value up by exactly 100, and expects a second use to be refused with `NotEnoughItems` once the single potion is gone. That only holds if the shipped healing potion restores 100 points. The hero's maximum health must also leave room for that after `FF(150, ...)` is applied. I need to check both against the real item and the real oriental_brawler or whichever hero sits at that slot. If either differs, the assertion needs the shipped value, not a changed config. The "battle_unknown" call should still be ignored, leaving one recorded action.

For PvP, the shipped configuration probably already defines a "pvp" wave formation. Adding it again through `WaveFormations.Add` would likely collide with the existing key, and it would override real positions with invented ones. The test should rely on the shipped formation instead, so the injection block goes away. I should confirm the formation is there under that id before dropping the block.

After this, the tests should pin down the same behaviour as before, now against real data. Titan battles are constructed from the five shipped starters and their troops. Using the healing potion consumes the in-battle copy while the saved battle keeps its own count of 1. An exhausted or unknown item records nothing further. A PvP win pays out the opponent's loot and trophies using the shipped formation. Any test that leaned on the toy stats, such as the uniform 300/60/40 heroes or the 2000 per-mil special, needs its expectations reviewed against shipped numbers rather than patched to pass.